The axial thrust that side 2 of the pipe places on the fixed support (HA2) is wrong in several calculation cases. It adds side 2's pressure and compensator forces to side 1's friction force, so whenever the friction on the two sides differs, the reported load is off. HA2 should use side 2's own friction, matching how the vertical thrust for side 2 is already computed. This matters because support sizing depends on this value.

In four separate routines, HA2 is computed as FP2 + FK2 + FF1. Everything else for side 2 uses the "2" terms. HR in the first and third of those routines sums FP2 + FK2 + FF2. HA1 in the first two routines is FP1 + FK1 + FF1. So FF1 in HA2 is a copy-paste slip: side 2's axial thrust picks up side 1's friction force. The error only appears when FF1 and FF2 differ, for example with different pipe lengths or friction on each side of the support. That explains why it could go unnoticed when both sides are symmetric.

The fix is to use FF2 in all four HA2 assignments and leave the rest alone. HA1 in the third and fourth routines leaves out friction entirely, and HR1 is n there. That looks deliberate for that support arrangement, so I won't change it. HR2 stays 0 and HAS/HRS are unchanged. Downstream combinations that read HA2 probably shift slightly for asymmetric inputs, and they still need a look to confirm nothing compensated for the old value. A test should use asymmetric friction, with FF1 not equal to FF2, in each of the four cases. It should assert that HA2 equals FP2 + FK2 + FF2 and that HA1, HR and HAS are unchanged from before.